In the Jalrinor.Aop helpers, IsSetMethod and IsGetMethod keep their answer in a local called test, which reads like leftover scratch code. Along with other naming cleanups across the AOP code, the local should get a name that says what it holds, so the helpers are easier to read. Behaviour must stay exactly the same.

IsSetMethod and IsGetMethod both start a boolean at false. If the message is an IMethodCallMessage whose MethodName starts with "set_" or "get_", they set it to true, then return it. The only problem is the local's name, test, which suggests debugging code and not the method's result. I am renaming it to result in both methods. I am not changing the logic, and I am not collapsing each method into a single expression, even though `message is IMethodCallMessage` followed by `as` invites that. Keeping this purely a rename makes it obviously behaviour-neutral and in line with the other naming fixes in this pass.

Nothing else in the file needs to change, because the local has no callers. No new test is needed. Any existing coverage should still show that "set_"/"get_" prefixes return true, and that other names or messages that are not method calls return false.